The test project has several private copies of the same dialog-answering helpers. Each test class writes its own way to fill in and confirm a Mono file dialog, close a message box, cancel a stray sensor-selection prompt, or collect readings from a sensor window. The file-dialog copies find the name box by guessing from its default text: one looks for text ending in ".txt", another for text containing "_". That guess breaks whenever a dialog proposes a different default name. The UOP tests should use the one shared way for each of these jobs, so that a fix to dialog handling lands everywhere at once.

Among the helpers the UOP tests carry are these three. Reply returns an action that records the dialog's title in an optional list and sets a DialogResult. Its first parameter, the form `m`, is never used. SaveAs walks every control through a recursive Controls function. It picks the first ComboBox whose text ends in ".txt", types the target path into it, and clicks the button whose text, with "&" removed, is "Save". Close runs a 100 ms WinForms timer that sends a Cancel click to any visible dlgSensorSelection. While the timer runs it closes the sensor window, pumps, and clears My.Forms.frmMain so the main form is disposed.

The ".txt" heuristic is the weak point. It only works because the UOP data window happens to offer a .txt default. The trace tests have their own SaveAs that looks for "_" instead and compares the button text without stripping "&". So the same Mono dialog is driven by two different guesses. MainFormTests has its own sensor-selection Answering, and SimSensorTests has its own Readings. SendToTests.FileDialog already exists and is used by the sim sensor log test, so one shared file-dialog answerer is already available.

My plan is to drop the UOP-local helpers. The three exports (Save, Export to Log File, Export to Strip Chart File) will go through SendToTests.FileDialog(path, action). Message boxes will be answered with SettingsEditorTests.Box, which optionally records titles and takes a result. The Retrieve cancel-path call, Box(titles), passes no result where the old call passed DialogResult.OK, so I need to confirm Box's default result really is OK. Otherwise that call no longer picks the same answer. The clear-confirmation call has no titles list, so a named result:= argument is the natural form. I also want to be sure Box handles a missing titles list the way Reply did, by skipping the record.

For Close, the polling loop that cancels sensor-selection dialogs is the same pattern MainFormTests and others need. I'll move it behind SettingsEditorTests.Dismissing, which wraps the action and cancels any sensor selection that appears meanwhile. The old code pumped a further 200 ms after clearing frmMain, still inside the timer's lifetime. I need to check that Dismissing pumps long enough after the action so the disposal-time prompt is still caught. If not, that wait has to stay inside the action. The halt-and-reset command before closing is unchanged, and so is the `keep` flag.

Alongside this, the trace tests should drop their SaveAs in favour of FileDialog. MainFormTests should call SensorWindowTests.Answering in place of its own copy. SimSensorTests' Readings should move to SensorWindowTests so MainFormTests can reuse it for its -30 dBm check. These are the same consolidation, and a half-done version would leave the guessing helpers alive elsewhere. In the MainFormTests calls that pass a lambda, I'll spell out Answering(Of dlgSensorSelection) so the dialog type is explicit.

The existing assertions are the tests that pin this down. The saved file keeps the expected row count. The log export has a header plus rows with "UO0001" in the second column. The strip chart starts with its two fixed header lines. The retrieval confirmation and the cancel path record exactly "UOP Retrieve Data" and "Retrieve UOP Data" as titles, and the cancel path leaves no frmUOPData open. The clear path must leave UOP:RBAC? at "0". If the strip-chart export still writes its file, the shared dialog answerer is not relying on the default name.